The top-level "文件(&F)" menu on the main form has an odd designer name, wToolStripMenuItem, while its sibling menus and its own sub-items follow the designer's usual pattern of menu text plus mnemonic plus "ToolStripMenuItem" (for example 工具TToolStripMenuItem, 帮助HToolStripMenuItem, 打开文件夹OToolStripMenuItem). This is confusing when reading the code or picking the control in the designer. The File menu should be named consistently with the rest, with its displayed text, size, sub-items and position in the menu bar left exactly as they are.

Right now the designer code creates a ToolStripMenuItem held in the field wToolStripMenuItem and gives it the Name "wToolStripMenuItem". It shows the text "文件(&F)", has a size of 59 by 20, and holds three sub-items: 打开文件夹OToolStripMenuItem, 打开图片PToolStripMenuItem and 退出XToolStripMenuItem. It is the first entry added to menuStrip1, ahead of 工具TToolStripMenuItem and 帮助HToolStripMenuItem. The name is unclear. It tells nothing about the menu. Every other menu item is named after its caption and mnemonic letter.

I will rename it 文件FToolStripMenuItem. That is the name the designer would generate from the text "文件(&F)", and it matches the naming of the sibling menus. The Name property string has to change together with the field. Keeping "wToolStripMenuItem" as the Name would leave the designer and any lookup by name out of step with the field. A smaller option is to change only the Name string and keep the field. I am not taking it, because the field name is what people actually read in code.

Every reference in this designer file has to move to the new name. That covers the field declaration, the constructor call in InitializeComponent, the section comment, the DropDownItems.AddRange call, the Name, Size and Text assignments, and the entry in menuStrip1.Items.AddRange. Text, Size, the sub-item list and the order of items in the menu bar all stay the same, so users see nothing different. The form's code-behind may refer to wToolStripMenuItem, for example in an event hookup or a handler. I still need to search the project for it, because a leftover reference would stop the build.

There is no behaviour to test here. The checks are that the project still compiles and that the form still opens with "文件(&F)" as the first menu in the bar. That menu should still hold the folder-open, image-open and exit items in their current order, and Alt+F should still open it.